In NavigatorButtonType, the All member is a bare 63, so a reader has to do the arithmetic to see that it means every button. If a button is ever added or renumbered, All can quietly drift. All should visibly and reliably mean every defined button, with its value unchanged.

NavigatorButtonType is a [Flags] enum with six single-bit members: MoveFirstRow = 1, MovePrevRow = 2, MoveNextRow = 4, MoveLastRow = 8, AddNewRow = 16 and DeleteFocusedRow = 32. All is the literal 63. That is correct today, since the six bits sum to 63. But nothing ties the literal to the members, so adding a seventh button would leave All silently missing it. I'll define All as the bitwise OR of the six named members. The compiled value stays 63, so binary compatibility, serialized values and any existing comparisons against All are unaffected.

I could also have added a comment next to the literal or used a shift expression such as (1 << 6) - 1. Either one still leans on the reader to keep the count in sync, while the OR names each button. The edge case is a future member added without updating All. The expression makes that omission easy to spot in review, but it doesn't prevent it. A small test should assert that All equals 63 and that every non-None member has its bit set in All.